PvP room matchmaking scores come out wrong. Each team's total currently reflects only the last player seen on that team rather than all of its players. The opposing team's value also comes out skewed. For example, 100 against 150 gives 50 and -100 instead of 50 and -50. When the room leader is reassigned and the first occupied slot is already slot 0, the handover also misbehaves. Scores should be symmetric per-team sums, and a leader in slot 0 should simply be kept and marked ready.

In the scoring routine, the loop over roomusers assigns `one_win_score = user.Score + user.BalanceScore` instead of adding to it, so whichever slot of each team comes last decides the total. The difference step then computes `zero_win_score = one_win_score - zero_win_score` after `one_win_score` has already been overwritten. That cancels the original zero total out again, leaving the negated original one total instead of mirroring the value. I want two `+=` accumulations, and `zero_win_score` set to `-one_win_score`, so the two sides are always exact negatives. The existing clamp to -300..300 and the mapping into the 1..61 range stay as they are. I'll correct the comments that described the old behaviour. A test should pin down multi-player teams summing correctly and the 100/150 case giving 50 and -50. It should also check a difference beyond ±300 so the clamp is covered.

In the chief-selection loop, the first slot with `UID > 0` is swapped into slot 0. When that slot is index 0 itself, the code swaps slot 0 with itself. Depending on what the rest of the swap clears or resets, that probably damages the slot's own data. I'll handle `i == 0` early: set `roomusers[0].IsReady = 1` and return. A test should cover a room where slot 0 is occupied, checking its UID survives and it ends up ready.